The console's settings validation for the email server port, the email "From Address" and the FTP server port relies on validation helpers in LanleDor.Net. Another console window validates email addresses through a separate mail helper. The network and address checks should come from the LanleDor.Communications.Net namespace, so that all console windows validate addresses and ports through the same place. The user-facing messages and the behaviour on invalid input should stay as they are.

Today this settings window imports LanleDor.Net and calls NetUtils.IsPortValid and NetUtils.IsEmailAddressValid. It makes these calls in two places. One is an early validity check that just returns false. The other is the detailed validation that calls DisplayInputError with messages such as "The port to contact the email server on is invalid." It also checks the FTP port when the server address is a well-formed absolute URI. A sibling window validates an email address with MailHelpers.IsAddressValid from LanleDor.Net.Mail. The same question is answered by two different helpers, which is the inconsistency I want to remove.

My plan is to point both windows at LanleDor.Communications.Net and call NetworkHelper.IsPortValid and NetworkHelper.IsEmailAddressValid. I am swapping the using directive, not aliasing or wrapping the old NetUtils calls, because LanleDor.Net still holds the packet, channel and receiver types. Keeping both namespaces here would risk name clashes and leave two sources of truth. I still need to confirm that nothing else in this file depends on LanleDor.Net. The call sites keep the same argument and return shape, and the error strings and return paths stay as they are.

The real risk is behavioural drift. I should probably check that NetworkHelper.IsPortValid accepts the same range as before. The FTP message promises a value between 1 and 65535, so 0, 65536, blank and non-numeric input should all be rejected. Tests should pin those port bounds and a few email cases, including empty input. Other callers of NetUtils or MailHelpers elsewhere in the console also need a look.